The SMS gateway request is built as a pipe-delimited line, but the message text runs straight into the following empty message id field because no separator comes after it. This shifts every later field by one position. Each field should land in its expected slot.

The builder appends the UTC timestamp, the phone number with spaces stripped, and then the plain-text body from RetrieveFormattedText("text/plain"). Every other field gets a trailing "|", but the text does not. So the empty message id, message ref, the "-110" priority and everything after them come out one pipe short. The existing comment even says the text runs into the message id field. That is the bug, not a design choice. The fix is to append "|" after the text, as every other field already does, and reword the comment so it says the pipe separates the text from the message id.

The rule that the text must contain no "|" still holds. I am not escaping or stripping it here, so the comment keeps that warning. A test should build the string for a known phone number and text, split it on "|", and check that the text, both empty fields and "-110" each sit at their own index. The timestamp should be ignored or fixed in that test.